The internship cursor shows the NextLevel texture no matter which partner company is picked. SuckerPunch, Ubisoft, UnityStudios and DimeRocker each have their own artwork. The cursor should show the logo of the company actually chosen, so players can see which internship they are holding.

In the Internship component's update, each branch of the company if/else chain sets the guiTexture. All five branches, including the four non-NextLevel ones, assign nextLevel. This looks like copy-paste from the first branch. The result is that every purchase makes the cursor look like a NextLevel placement. The fix is to assign suckerPunch, ubisoft, unityStudios and dimeRocker in their matching branches. Those fields probably already exist next to nextLevel and are set in the inspector, and I still need to check that in the scene.

I could turn the chain into a lookup table or a switch, but that would grow a one-word fix into a rewrite. I'm keeping the existing structure. If the company is empty, as after Student.OnMouseDown clears it, no branch matches and the texture stays unchanged, which was already the behaviour. A test should buy each company's internship and check that the cursor's texture is that company's texture.